The SPF importer does not build. Its partial class is split over several files, and they disagree about the section enum. The table readers compare the current section against member names the active enum does not have, and they use two different names for the project section. One enum and several fields are also declared twice. I want the importer to build again with a single, consistent notion of "which section are we in". The project-level and element-level parameter tables must still be filled exactly as before. Import of M1 patterns is blocked until this compiles.

Every table reader in this file works the same way: it switches on `this.currentSection`. In the project section it takes the table from `patternCollection.PatternProject`, such as `TableColor`, `TablePlatingColor`, `TableMultiSystemColor`, `TableCarriageSpeed`, `TableStitchLength`, `TableStitchLengthSecond` or `TableReclaiming`. In `PatternElement` it takes the element's table. There is no default case, so any other section leaves the table null and the node is skipped. The readers test the project section as `ImportSPF.Section.PatternProject`. Sibling readers in another part of the class test `Section.PatternProjectMain`. Both name the same concept differently, and neither matches the enum the class now compiles against.

The root cause is that the partial class carries two layers. The older layer declares its own `enum Section` (Header, ElementDataManager, and so on) and repeats fields such as `patternCollection`, `currentSection` and `encoder`. The newer layer has the enum the readers are meant to use. In that enum the project section is probably called `Pattern`. The duplicates alone break compilation, and the stale member names break it again in each reader.

I could add `PatternProject` and `PatternProjectMain` to the enum as aliases of `Pattern`. That would leave three names for one state and hide the inconsistency instead of resolving it. I prefer to point every project-section comparison at the existing `Pattern` member in this file and the sibling files. In the other parts I will comment out the duplicated fields and the second enum, since nothing names their members. That includes the `Section.None` initializer, which refers to a member the live enum lacks. I will also drop the unused WorkingMode import. Any other reader files that still use the old names need a look as well.

The meaning must not shift during the rename. The stitch-length reader sets `gaugeId` from `patternCollection.MachineData.Attrib.Gauges.GaugeId` only in the project section and keeps 0 for element tables. That condition has to move to `Pattern` too, or project stitch lengths would silently use gauge 0. I also need to check that every section other than the two handled ones still falls through to "skip the node". The `currentSection` field no longer has an explicit initializer, so it starts at the enum's default value. Whether that value is a harmless section needs a look, or a reader called before the section is set could fill the wrong table.

A test should import a small SPF file that has both project-level and element-level parameter tables. It should check that colour, plating colour, multi-system colour, carriage speed, stitch length (with the machine gauge), second stitch length and reclaiming land in the project tables. Element tables should be filled separately, with stitch lengths under gauge 0. Nodes seen outside these sections should leave every table untouched.